The filter bar at the top of the reports form is too short to hold its controls. The report selector and the other inputs placed there are cramped or clipped. The bar needs more vertical room so that every filter control is fully visible and usable.

The filter strip is the panel `c`. It is docked to the top under the title panel, has a height of 50 and a padding of 8. It holds the "Izvještaj:" label at y=16 and the `_cmbIzvjestaj` combo box, and probably other filter controls. With only 50 pixels, a second row of controls, or anything placed below the first row, gets cut off. That probably includes controls that other parts of this change add or move.

The simplest fix is to give the docked panel a fixed height of 80. I could make the panel auto-size or rework it into a flow layout. That is more churn than a form with fixed `Location` points needs, and the rest of the form already relies on fixed positions. The grid or content docked below should take up the remaining space on its own, though I still need to check that. A manual test should confirm that every control inside `c` is fully visible at the default window size.